Exceptions across the MAILEngine, PDF, JALVORO and MeldaVex code are reported through a singleton whose type name, BellaNex, does not say what it does. Callers should reach the shared error collector under a name that says it collects errors. That makes the catch blocks readable and consistent across the solution.

In this file, failures go to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Danger and a null-forgiving null. There are two such places. One is when a sent PDF cannot be moved to the GESENDET folder by MoveToSended, which gets a fresh IOException. The other is the general catch that returns false. The name BellaNex hides its role, and the same call appears in many other files. I am renaming the collector type to ErrorList rather than wrapping it in a helper. A helper would add indirection and leave the odd type in place. Every caller just swaps the type argument, and the arguments, status values and control flow stay the same. That includes the return false and the finally block here.

Other call sites qualify the type as BraneRa.BellaNex, and those need BraneRa.ErrorList. The type declaration and any registration of it still need a look. Any call site I miss will fail to compile, so the build is the main check. A test should pin down that a failed move after a successful send still adds an entry to SingletonProvider<ErrorList>.Instance.